StateFunction repeats the whole case-switching machinery that StateMachine already has: case storage, current type, setCase and update. Function-based state machines should behave exactly like the general ones and share one implementation, so that a fix to the switching logic reaches both.

Right now StateFunction keeps its own dictionary of StateFunctionCase objects, tracks m_curCase and m_curType (-1 until set), and implements initialize, addCase, setCase and update by itself. StateMachine does the same work with StateMachineCase. StateFunctionCase is a standalone class with non-virtual begin, update and end methods that call the delegates only when they are non-null. To remove the duplication, I make StateFunctionCase derive from StateMachineCase and override begin, update and end. StateFunction then becomes an empty subclass of StateMachine. This is simpler than making StateMachine generic over the case type.

The base constructor needs an argument. I pass null, because the delegates supply all the behaviour. I still need to check that StateMachineCase tolerates a null there and that its begin, update and end are virtual. StateFunction callers use initialize, so StateMachine has to gain initialize with the same reset semantics. setCase should keep ending the old case before starting the new one, asserting that the case exists, and passing the args through. A test should switch cases and check the order of end and begin, confirm that null delegates are skipped, and confirm that curType resets to -1 after initialize.